Several members in the conversion code have names that say nothing about what they do, such as App.Copyright_LorriVik_g35 and HelperDefinitions._g517. Reading the target-language checks and the helper registration is harder than it should be. They should carry names that describe their purpose, with no change in behaviour.

In this file, one spot registers the ThreadSafeObjectProvider helper when the `new` expression names that type. It does this by calling HelperDefinitions._g517. Another spot, the loop that looks for `this(` calls, branches on App.Copyright_LorriVik_g35 to pick the Java path. The names are unclear. The code around them shows what they mean, though: the App member is compared against CodeLanguage values to decide output syntax, so it is the target language. The helper call marks a helper type as needed. I'm going with TargetLanguage and MarkToBeUsed. App._g36, which is compared against the source-side language, becomes SourceLanguage.

This is a rename only. Every reference across the partial _g1598 files and FormatOptions has to move together, or the build breaks. That includes the conversion-function arrays and the setter-call helper in DorbevoObjectConversionAssistant. Any other callers probably still need a look. No logic changes, so the tests to pin down are the existing conversion outputs. Java `this(` handling and ThreadSafeObjectProvider registration should come out identical.